Some of the controller wizard code has casts and temporary variables that do nothing. The Width/Height values are cast to int, and elements taken from menu.menuItems are cast to ARC2MenuItemData. These make the code harder to read and suggest type conversions that are not happening. The wanted outcome is cleaner code that behaves exactly as it does today.

In this control, the size setup casts getBaseImage().Width and Height to int before assigning controlWidth and controlHeight. Menu navigation also casts menu.menuItems[menuIndex] and menu.menuItems[0] to ARC2MenuItemData. These are probably leftovers from when menuItems was an untyped collection. If Width and Height are already int and menuItems is already typed as ARC2MenuItemData elements, the casts are no-ops, so I can drop them without changing behaviour. I still need to check both types. If menuItems were a plain ArrayList, the code would not compile without the cast, so the build itself confirms the assumption.

This is part of a wider tidy-up. Elsewhere I rename a misleading variable, `top`, that actually holds a height, and inline single-use locals in getNewMenuItem and the MenuType setter. None of this should change runtime behaviour. So there is no new behaviour for a test to pin down. A clean build plus existing menu-navigation and control-sizing checks passing unchanged is enough.